The scene driver only plays until the promotion panel turns active, then reports the panel and icon states and the diamond's angle. That check can end play before both icons are up, and the output never says whether the served promo image arrived. There is also no way to try the panel's buttons, such as openLink, closePanel, openIconOneLink and openIconTwoLink, from the running program. The promo data should be served locally so the fetch has something real to return. Play should last until the panel and both icons are shown, and the output should report the promo image. Each line typed on input should then click the button of that name and report whether the panel is still shown.

Right now `Scene.Lay` builds the server, the promotion manager with a hidden panel and two hidden icons (through the `Hidden` helper), and the diamond. `Player.Play` stops once `promotion.panel.activeSelf` is true. The panel probably turns on before the icons do, so play can end while the icons are still down. Nothing serves the promo data either, so whether the image and links arrive depends on something outside the program. I'll start a local promo server before laying the scene, since `Server` probably fetches as soon as it runs.

I'll add a `Scene.Shown` predicate that needs the panel and both icons active, and use it as the stop condition here and in the tests. That keeps "shown" defined in one place. Since `Lay` now creates the icons plainly, I'll hide the panel and both icon objects together in one loop and drop `Hidden`. The output will add `appImage.sprite?.rect`, so a missing sprite prints empty instead of throwing. To click buttons, I'll look up each trimmed input line as a method on `CrossPromotionManager` and invoke it. That avoids a switch that would need updating whenever a button is added. An unknown name gives no method and does nothing. The lookup is case-sensitive, and a method that takes parameters would probably throw when invoked with no arguments, so only parameterless button handlers are meant to be typed.

The tests share this scene. They should clear leftover objects, reset the server singleton, and start the promo server once. They should check that the served data reaches `Server` and raises `OnDataRecived`. They should check that the panel shows the served image rect with both icons and asks for the interstitial. They should check that the icon buttons open their URLs while `openLink` and `closePanel` hide the panel. Finally, a second `Server` should be destroyed.